The HUD's update decides twice, separately, whether the attuned guardian gets a row: once when building the wanted row order and once when drawing. If the two answers ever differ, the expected order and the actual rows disagree. Each update should make that decision once and use it for both.

At present the update evaluates `_on.Value && guardian != null && PassivePowers.IsAttuned(guardian)` twice. The first time decides whether `guardianHash` goes into `PassiveHashes`, which `Keys.OutOfOrder` then checks. The second time, after the passive rows are set, decides whether `Set(guardian, true, cooldown)` runs. Between those two points the code can call `Clear()` and walk and prune `effects`. I have not confirmed that `IsAttuned` always returns the same result within one update. If it does not, the hash list could ask for a guardian row that never gets drawn, or a guardian row could be drawn that the order check never saw. The likely result is misordered rows or needless full recreation.

I will evaluate the condition once into a local boolean and use that value at both points. This keeps the order check and the drawing step consistent by construction. It also removes the duplicated expression, so the two sites cannot drift apart when someone edits one of them. The condition itself stays as it is. PowerHud has the same pattern with `selected` and `selectedHash` and needs the same fix. A test should make `IsAttuned` change its answer between calls and assert that the guardian row is present exactly when its hash was wanted.